The friend menu scene is almost empty. Its table entry makes only the scene root and the friend data object. None of the panels exist: the friend list, requests, search, search result, detail and the warning dialogs. Neither do their buttons, grids, inputs, sprites or the prefabs the grids clone. As a result the menu cannot be opened or used. I want the friend menu built fully enough to work end to end: browse friends, view one, remove one, handle requests, and search and send a request, each with its confirmation dialogs. I also want the table to be able to describe that kind of nested scene.

The table maps each scene name to entries of the form "Class@ObjectName", where "A+B" puts several components on one object. Build first creates any missing Persistent singletons. It then calls Create for every entry, which resolves the type names, asks SceneBuilder.Create for an object of the first type with the given name, and adds the rest as components. Every object ends up top-level and active. Nothing is parented, no button knows what it calls, and no field is ever assigned. Types are looked up only in the assembly of GameConfig.

That is enough for flat scenes, but not for the friend menu. SceneFriendMenu finds its panels by name under its own transform. The grids need their cell prefab in CellSpriteObj, the menu objects need their _dialog, and every click arrives through a UIButton's onClick. DialogCommon also expects its Base, Yes and No parts set in private fields, with open and close tweens that report back. Several of the needed types are UIButton, UIGrid, UIInput, UISprite, UIAtlas and TweenScale, and they live in another assembly, so Resolve cannot find them. I'll add UIButton's assembly to GameTypes.

I'd rather extend the entry grammar than write a one-off builder for this scene, since other menus will hit the same need. There are four additions. A path after '@' puts the object under another one, and a dictionary of the top-level objects made in this build, cleared at the start of each build, lets a "Top/Child/Name" path be resolved with Transform.Find. A leading '!' makes an object inactive, which suits prefab holders and warnings. An entry "Class.Method()" means the object gets a UIButton (an existing one is reused) whose onClick calls that method on that component, and Resolve strips the method part to get the class. An entry containing '=' is a link, "Path#field=Path": it walks the component's type and its base types for the field, then sets either the GameObject or the target's component of the field's type. Any entry that adds DialogCommon also gets its parts wired by reflection, with two TweenScale components tagged OnOpen and OnClose, each lasting 0.2 seconds and starting disabled.

There are edge cases. A path entry with no type and a slash does not create anything: it looks the object up, and Find returns null if it is missing. Those objects must therefore already exist, and I still need to check where each of them comes from. Entry order matters too, because a parent has to be built before its children. Splitting with RemoveEmptyEntries keeps "@Path" from yielding an empty type name. Button names are matched to types by index, so a name that fails to resolve would shift the pairing, and the table has to stay exact. The link test only checks for '=', so no other entry may contain one. Deactivation happens last in Create, after buttons and dialogs are wired, so the object is complete before it is hidden. Children made later under an inactive holder stay dormant, as prefabs should.

One more change lives elsewhere. SceneFriendMenu currently hides its panels while gathering them, before they are linked. FriendMenuData looks up the request grid inside those panels when it wakes, so hiding them early breaks it. I'll keep the gathering where it is and move the hiding into Start, before the state pushes.

A test should build FriendMenu and check several things. After Start, every panel should exist and be inactive, and each of the four warnings with a class of its own should have a DialogCommon whose _signalObject is the warning itself. Both grids should hold the right cell prefab, and the detail and search result should hold FriendInfo. The sprites should point at the atlas. Each named button's onClick should target the named method on the right component.